Hourly-room auto-charging breaks when an order has a manually set price (IsHandPrice of 1 or 2) and the hotel has no hourly room price configured for that room type. Today the code tries to apply the hand price to a price record that does not exist, so the charge fails instead of being calculated. Such orders should be charged normally. The fallback price derived from the room type should be used, with the manual price overriding its Price.

Right now the method looks up the hourly room price by hotel code and stores it in hourRoomPrice, which can be null. The fallback sits inside the else branch of the IsHandPrice check. That fallback builds a TRHourRoomPrice from the room type's IndividualPrice and HoursPrice, with half the individual price as StartPrice. So when IsHandPrice is 1 or 2 and no hourly price row exists, nothing builds the object, and hourRoomPrice.Price = order.Price throws a null reference. The fallback only ever ran for non-manual orders, but both paths need a non-null object with StartPrice, AddUnitTimePrice and AddTopMoney filled in. Only Price differs between them.

My fix is to move the null check and fallback so they run before the hand-price check, unconditionally. The manual branch then only overrides Price on an object that always exists. The other option is to copy the fallback into the manual branch, which would duplicate the room-type lookup. The reordered version keeps one path and makes the manual price clearly an override. Non-manual orders behave exactly as before. One edge case stays open: SearchRRoomType can return nothing, and roomTypeInfo would then be null. That was already true before and probably deserves a look separately. A test should cover an order with IsHandPrice 1 or 2 and no hourly price row. It should confirm no exception, that Price equals order.Price, and that StartPrice and the other fields come from the room type.